After the photobooth saves a prefab's picture, it keeps writing that PNG again on later frames, so a deleted icon reappears. A picture left over from an earlier capture can also be saved under the next model's name. Each capture should be saved once, and the picture should still be available to the caller.

Update saves whenever LastPicTaken is non-null, using modelInstance.name for the path, and then removes the staged model. LastPicTaken is deliberately kept so the caller can get it through TakeLastPic. That means the same condition still holds on every later frame, and the save repeats. Clearing LastPicTaken after the save would break TakeLastPic. Instead, I gate the save on modelInstance also being non-null. The removed model then marks the capture as handled, probably because Unity's destroyed objects compare equal to null. I still need to confirm how the removal leaves that field.

There is a second problem in PicOfPrefab. If a previous picture is still set when a new model is staged, Update could save that old picture under the new name. So PicOfPrefab resets LastPicTaken before instantiating. The test stages a model and checks that Model.png appears under spatialOrientation/modelIcons. It then deletes the file, waits, and asserts the file stays gone while TakeLastPic still returns a picture.